The newsletter overview test checks only titles, paging and sorting. It never checks that the JavaScript functions named in the page's onclick handlers and javascript: links actually exist in the page's scripts or the script files it includes. It also never exercises the state in which a reader has clicked a delivery, the state that shows sub-entry links. A missing client function would go unnoticed. The test should cover both.

Today this test saves the ContactActivityNewsletterOverview setting and loads the overview. It asserts the first page of titles, posts back to page 2 and posts the title sort. None of that looks at client-side script. A handler could call a function that no script defines, and the page would fail only in a browser. Other tests are gaining the same check through Part_001_Tests.CallsAreDefined. That helper gathers the inline scripts and the included script files (it skips .axd ones). It then asserts that each call in an on… attribute or a javascript: href, apart from the names it exempts such as __doPostBack and alert, has a matching "function Name(" definition. I reuse it here rather than write another scan.

The plain first page probably has no sub-entry toggles, so checking it alone misses the interesting handler. I insert a row into NL_DELIVERY_CLICKACTION for the newsletter and contact, reload the page, and assert it now has onclick="ShowDeliverySubEntry(. That proves the branch renders. Then I run CallsAreDefined on that page too, so ShowDeliverySubEntry has to be defined. The insert goes in the try block, so I should check that the existing finally cleanup probably needs to remove the click row as well.